Listing an order's lines crashes when SAP returns a schedule whose delivery date is not a real yyyyMMdd date, such as a blank 00000000. The listing should keep going and print that value exactly as SAP sent it, while real dates still print as dd/MM/yyyy.

When a schedule's DELIV_DATE is non-empty, the current loop converts it with DateTime.ParseExact in yyyyMMdd format and prints it as dd/MM/yyyy. SAP sends 00000000 when no date is set. That string is not empty, so ParseExact gets it, throws, and nothing here catches the exception, so AfficherLignesCommande stops partway through the order. The comment in the code already says TryParseExact is used elsewhere, so I'll use TryParseExact here too.

Because formattedDate starts out as the raw value, a failed parse leaves it printing exactly what SAP sent, with no separate empty check. An empty or null value fails TryParseExact and so stays unchanged as well. The existing test should keep its expected formatted dates. I'll extend it with order 4500000002, whose output should end in "Qté 40.000 - Date livraison 00000000".